Several tests in this suite still refer to RX class descriptors on Module1 by opaque three-letter names such as fcs, cuk and cvz. These names tell a reader nothing about which class is meant. The descriptors are getting descriptive names across the project, such as the model-object, contour-plate and contour-point RX classes. The tests should use those names too, so the assertions read clearly and still compile, while checking exactly what they check today.

Today the chamfer and contour tests compare query results against Module1.fcs, Module1.cuk and Module1.cvz. The ContourPlate, ContourPoint and ModelObject handle-attach helpers show the mapping. The helper that attached cuk now attaches ContourPlateRxClass, and cvz becomes ContourPointRxClass. The generic model-object attach uses fcs, which becomes ModelObjectRxClass. Elsewhere, the IsDerivedFrom assertions show BeamRxClass deriving from fcs, which fits fcs being the model-object base class. Once the fields are renamed, the old names in this file stop compiling, so the file has to change along with the rest.

I am only swapping names and keeping the meaning of each assertion. GetContourPlateClass should still return the contour-plate descriptor. GetContourPointRxObject should still return the point for its own class and null for the model-object class. ChamferQueryX should still return null when queried with the model-object class. Those null expectations are a bit surprising if ContourPoint and Chamfer inherit from ModelObject. But they are what the tests assert now, and a rename must not change them. If they look wrong, that is a separate question about the query functions.

Other names in these tests, such as BoltArrayRxClass, ChamferRxClass, BooleanRxClass and RxClassDescriptor, are already descriptive and stay as they are. I should also check that no other test files still use fcs, cuk or cvz, since the sibling test files are being converted in the same way. No new tests are needed. The existing assertions already pin down the behaviour, and passing them after the rename shows the new names point at the same descriptors.